The UiCurrency view component's InvokeAsync uses underscore-prefixed locals (_vm, _model, _viewPath). That prefix usually marks private fields, so the method reads as if it touched class state. The names should follow local-variable conventions and say what each value holds, with behaviour unchanged.

InvokeAsync awaits Process on the incoming string to get a ModuleViewModel. It maps that into a UiCurrencyViewModel through AutoMapperUtils.AutoMap. It builds a view path from the unmapped module with the "UiCurrency" folder and "UiCurrency.cshtml" file name, then returns the typed View. The logic is fine. Only the names mislead. The underscore prefix suggests fields, and "_vm" versus "_model" doesn't show which one is the base module and which is the mapped view model. That distinction matters here because the existing comment says the path comes from the unmapped one.

I'll rename them to module, viewModel and viewPath. I'll keep the existing comments, since they explain the mapping and the path source, and I won't restructure anything else. Every use sits inside this one method, so nothing outside needs updating. No new test is needed beyond confirming that the component still renders the same view with the same mapped model.